Converting a loaded Tiled map into a chunk does not respect the chunk's key. Every chunk is filled from the map's top-left tiles, and the loop runs over the whole map size instead of the chunk's size. Each chunk should instead hold the map tiles that fall at its own position. Chunk cells that lie outside the map should stay empty. Without this, multi-chunk maps render wrong.

Right now ConvertToChunk loops j over Height and i over Width of the map. It calls chunk.GetTileAt(i, j) and layer.GetTileAt(i, j). The key passed in only names the new TileChunk, so every key gets the same content taken from map tile (0,0) onward. A map wider or taller than the chunk also indexes past the chunk. The fix is to loop over chunk.GetWidth() and chunk.GetHeight(). Each chunk cell (i, j) maps to map tile key.X * 10 + i, key.Y * 10 + j, and the layer is read at that map coordinate. The factor of 10 matches WorldToChunk, which now uses floor division by 10.

Cells whose map coordinate is negative or at or beyond Width or Height are skipped, so their tile group keeps no pieces. A negative key lands entirely outside the map. The test should cover a 12×3 map converted at chunk (1, 0). Only columns 0–1 and rows 0–2 should carry pieces, matching map columns 10 and 11. Every other cell should be empty. The doc comment needs to state the new offset rule.